Several host-based tests each repeat the same boilerplate: run the program's host, queue work on its main loop, optionally wait for a condition, capture any exception, request shutdown, and then rethrow. Some tests let a failure inside the host go unreported. I want one shared way to do this so every test reports failures the same way.

Today every test that needs the host calls ShellActionsTests.RunHost with its own lambda. AssemblyExplorerTests.InSolution and WithAssemblyNode each build a self-requeuing attempt that waits for SolutionManagerImpl.CurrentSolution. They stash the exception and rethrow it as "Failed in the host". The word-wrap, text-control and dump tests only wrap their work in try/finally to call ShutdownRequested. So an exception in those tests never reaches xUnit as a captured failure, and the shutdown boilerplate is copied everywhere. I'll put a single internal helper next to RunHost. It takes the work and an optional readiness predicate, requeues itself on the loop until the predicate holds, and captures the failure. It always requests shutdown in finally and rethrows after the host ends.

The readiness check stays a predicate rather than being solution-specific. That way the ready-free tests can use the helper too. InSolution becomes a thin wrapper, and WithAssemblyNode builds on InSolution. The unused JetBrains.Application.Environment usings go away. A test should pin down that an exception thrown in the work surfaces to the caller, and that the host still ends.